The remote-entity sync code for tumbleweeds, tornadoes, spiders, mobs and swinging axes, along with the input-disabled UI, is hard to read and maintain. The tumbleweed and spider smoothing hard-code the rate 12 and rely on a comment saying it matches LERP_SPEED, so the two values can quietly drift apart. Variables carry meaningless names such as value, value2, value3 and tumbleweedTarget2. Null checks use double negations like !(x == null), and SetActive calls pass a redundant named argument. The cleanup should leave runtime behaviour unchanged while making these files read like hand-written code.

In the tumbleweed handler, Update eases each active, visible tumbleweed toward its TumbleweedTarget. It computes t as a literal 12 times Time.deltaTime and uses t to lerp position and scale and to slerp rotation. The comment admits that 12 is meant to be LERP_SPEED. Because the literal and the constant are separate, tuning LERP_SPEED would change nothing here. The spider handler has the same problem. So the main substantive fix is to read LERP_SPEED directly and drop the "matches LERP_SPEED" sentence. I'm assuming LERP_SPEED holds 12 today, since the comment says so. That is the check that makes the swap behaviour-neutral: if its value differs, the swap is not a pure refactor and I need to look at it before going ahead.

The apply method for a tumbleweed entry has two branches. The first handles a new binding, or one whose instance was destroyed. It gets an instance from the provider, returns false on null, places the instance exactly at the reported transform, ensures a TumbleweedTarget exists, sets the targets and activates the instance. The second branch reactivates an existing instance and only retargets it. Both branches name the instance "value", and the second uses tumbleweedTarget2 only to avoid a clash that doesn't exist, because each branch is its own scope. I'll rename the instance to tumbleweed and use tumbleweedTarget in both branches. Renames inside separate blocks are safe and keep the order of operations the same.

I considered a bigger refactor, such as merging the two branches into one shared "ensure target and assign" helper. I'm not doing it. The branches really do differ: the first snaps the transform and activates last, while the second activates first and leaves the transform to Update's easing. Keeping the control flow as-is keeps this pass reviewable as behaviour-preserving.

For the null checks I'll write component != null instead of !(component == null). These are UnityEngine.Object references, and both forms go through Unity's overloaded equality, so destroyed objects still compare equal to null. The same holds for the swinging-axe baseline check: baseline.Axe != instance is equivalent to !(baseline.Axe == instance). Passing SetActive(true) instead of SetActive(value: true) is purely cosmetic.

The other files need the same treatment.
- The tornado handler uses runtime and instance instead of value3 and tornado2. Its removal path discards an out value it never uses.
- The spider handler compares against SpiderSyncEntry.STATE_IDLE instead of a bare 0. That constant must already exist with value 0, or be added, so the snap-on-idle behaviour stays intact.
- The swinging-axe handler names the deconstructed key position and the baseline variable baseline.
- The mob handler and InputDisabledUI only drop the named SetActive argument.

There is no new logic to test, so the tests should pin down equivalence. After a single frame with a known deltaTime, a tumbleweed should move the fraction LERP_SPEED × deltaTime of the gap, and a spider in a non-idle state should do the same. A spider in the idle state should still snap exactly to its target. Applying a tumbleweed entry should still return false when the provider yields null. A first apply should place the instance at the reported transform, and a repeated apply should change only the targets. Restoring axe baselines should still skip entries whose axe has been destroyed.